On the gun screen the buttons the host builds (upgrade tab, buy with money, buy with coins, unlock, equip as main, equip as backup, upgrade attribute) call nothing when pressed. A scripted tap on one of their handlers therefore goes straight to the script method. It runs even when no player could press that button: when it is hidden, disabled, or covered by a tutorial's mask. Scripted sessions then reach states a real player never could. Each of these buttons should call its game handler when pressed, and a tap should only succeed when a player could actually press it.

Right now the gun screen builder creates each button through MenuScene.ArtButton with only a name and a parent. The upgrade tab (m_updatePanel), the three buy buttons in GunBuyPanelManage, the two equip buttons in EquipPanel and the attribute upgrade button (m_updateBtn) all get a UIButton with an empty onClick list. The only way a scripted "tap ShowGun.buyGunUseMoney" can reach the handler is by finding the component and calling the method by reflection. That ignores whether the button is active, whether it is enabled, and whether a guide lesson's mask is catching touches. So a script can buy a gun the screen is not offering, or skip a tutorial step.

The tap command is being changed to look first for UIButtons whose onClick list names the target type and method. It presses one only if it is active, enabled and, while a GuideMaskLayer's collider is up, under the mask's clone parent. If no button is wired to the handler, it falls back to the old reflective call. That fallback is why wiring matters here: until these buttons carry their handlers, the new path never finds them and the screen keeps the permissive behaviour. The other builders (gift pack, awards, boss panel, seven-day, tabs, back and start) get the same treatment.

I'm passing the handlers into ArtButton rather than adding a separate wiring pass afterwards. The object and its click target then sit on one line, as the other builders now do with OnClick and Button. The handlers are the ones the real scene presumably uses: ShowGun.buyGunUseMoney and buyGunUseCoin, Control.showBuyUnlock, ShowGun.equip_MainItem and equip_BackupItem, and ShowGun.updateGunAttr. The upgrade tab needs two: Control.UIS_GunUpdateItem first, then ShowGun.changeToUpdate. PressButton runs the whole onClick list in order, so that order matters. I believe the switch-control handler should run before the panel change, but that still needs a check against how the screen behaves in play. The third argument stays null because these buttons keep their default art name.

Edge cases. m.ShowGun and m.Control have to be set before this builder runs. Otherwise evaluating the method groups on a null instance throws a NullReferenceException, and the builder fails before any button is wired. The build order still needs a look. A tap on a handler that some button calls but none can press now prints "no button for … can be pressed" and does nothing, instead of silently running. That is the intended change in behaviour. Handlers called with arguments still go through reflection, since PressButton is only tried when there are no args.

A test should pin down a few things. With the buy panel hidden, tapping ShowGun.buyGunUseMoney reports that no button can be pressed and leaves the gun unbought. With it shown, the same tap buys the gun and settles a frame. While a guide mask is up, only the highlighted clone of an equip button responds. Tapping the upgrade tab runs both UIS_GunUpdateItem and changeToUpdate.